In the sales report, the VAT figures for returns and the VAT difference do not follow the configured calculation precision. The net columns already round their per-line VAT share to DokladnoscObliczen, but the returns VAT and the sales half of the VAT difference are fixed at two decimals. When the precision is set to anything other than two, net plus VAT no longer adds up to gross, and the difference column mixes two precisions. All VAT-related columns should round to the same configured precision, so the report's totals agree with each other.

The query builds two families of columns: returns (zwroty_*), and a difference (roznica_*) that is sales minus returns. Each line's gross value is first rounded to two decimals with ROUND(quantity * dop_cenabrutto, 2). The VAT share is then taken from it using t_stawkivat.sta_wartosc. For zwroty_netto, that VAT share is rounded to DokladnoscObliczen and subtracted from the gross, and the sum is rounded to DokladnoscObliczen again. For zwroty_vat, the same VAT share is rounded to a hardcoded 2, both per line and on the total. roznica_vat is mixed: the sales part is rounded to a hardcoded 2, but the returns part and the outer rounding use DokladnoscObliczen.

That is the cause of the mismatch. Net is computed as gross minus a VAT share at one precision, while the VAT column reports that share at another. So net plus VAT need not equal gross. roznica_vat also subtracts returns VAT at one precision from sales VAT at a different one. With DokladnoscObliczen equal to 2, nothing differs, which is probably why this went unnoticed. Any other setting exposes it.

I plan to swap the hardcoded 2 for DokladnoscObliczen in the per-line VAT rounding and the outer rounding of zwroty_vat, and in the sales half of roznica_vat. The inner ROUND(dop_zwrot * dop_cenabrutto, 2) and ROUND(dop_ilosc * dop_cenabrutto, 2) stay at two decimals. That is the line gross in money terms, and the brutto columns use the same expression, so changing it would shift gross totals too. The alternative would be to force the netto columns back to 2. But the configurable precision is clearly the intended behaviour, since most expressions already use it, so I align the stragglers with it instead.

The same pattern appears elsewhere. The ticket/pass sales report has a netto expression with a hardcoded 2 in its VAT subtraction, and it gets the same treatment. The sales VAT column earlier in this method, which sits alongside zwroty_vat, still needs a look to confirm it already uses DokladnoscObliczen. If it does not, roznica_vat will disagree with the standalone sales VAT. Other report classes building similar SQL probably deserve a quick search for ROUND(..., 2) around sta_wartosc.

A test should set DokladnoscObliczen to a value other than 2, for example 4. It should use line values whose VAT share has more than two decimals, and check three things: that zwroty_netto plus zwroty_vat equals zwroty_brutto, that roznica_vat equals the sales VAT minus zwroty_vat, and that roznica_netto plus roznica_vat equals roznica_brutto. A second case should run with precision 2 and assert that the results match the current output. An empty-returns case should confirm that the COALESCE to zero still yields zero VAT.